The native-messaging host misbehaves in several everyday cases. Document names or data with accented characters arrive garbled. When an error message contains quotes or non-ASCII text, the browser gets a broken or truncated reply. A request with WithDigitalSign = 1 that never reaches signing, such as a System request or one with no certificate name, gets no reply at all. A failed SL print reports success. DOS printing breaks when the folder path has spaces. "PrintTo" gets the wrong arguments. Every request should get exactly one well-formed reply, and failures should be reported.

Right now the host reads the 4-byte length, then appends each following byte to a StringBuilder as a char. That treats UTF-8 input as Latin-1, so a name like "Reçu INV/7.a" turns into mojibake before it reaches JsonConvert and the file name. The fix is to collect the bytes into an array of the stated length and decode the whole array once with Encoding.UTF8. Decoding each byte on its own can never handle multi-byte sequences, so collecting first is a sound order.

The catch block has the same problem on the way out. It builds the JSON by concatenation, so an exception message containing a quote, like the signer's "Certificate 'Nobody "Such"' …", yields invalid JSON. It also writes Return_JSON.Length as the prefix, which counts chars rather than bytes, and then uses Console.Write, whose encoding I don't control. Instead I'll serialize an anonymous object with JsonConvert, encode it as UTF-8, and send the bytes through WriteNativeMessageBytes. The prefix then matches what is actually written, and the error path uses the same writer as the normal reply.

The missing reply comes from the final guard, `if (Dd.WithDigitalSign == 0)`. The signing branch only runs when WithDigitalSign == 1 and CertificateName is non-empty, and only for certain print types. Any other request with the flag set falls through and never answers, and the browser side hangs. I'll track a replySent flag and set it on entry to the signing branch, which probably answers on its own. The closing reply then goes out whenever that branch did not run. If signing throws after the flag is set, the catch still replies, so exactly one message goes out either way.

The other fixes in this file are small. RawPrinterHelper.SLSendStringToPrinter returns a bool that is only logged. I'll throw when it is false, so the catch reports which printer failed instead of "#DONE#". In the DOS branch, the port-character check stays as it is, but `type` is given mainFolderPath unquoted, so a folder with spaces splits into several arguments. Quoting it fixes that. For the "PrintTo" verb, the shell expects the printer as the argument, not "/t file printer". So I'll pass only the quoted Dd.Port. The file itself probably already comes from FileName, which I should confirm.

The logger is changing alongside this. Error should run DataDetails whenever an exception is passed, even with no entity list, so the host's log gets the detailed error block. IsFromAngualr also stops being static, so one Logger no longer changes another's path. Error.html moves under App_Data, with its directory created first. The example program needs its comments and output adjusted to match.

Tests should pin down these behaviours. A System request with WithDigitalSign = 1 still returns the system key. A certificate name containing quotes comes back verbatim in msg. A document name with "ç" is saved with the character intact. DOS printing to "LPT1" actually writes the file there, and "LPT1&del x" is still refused. The log entry for a failed request matches the detailed error format, with the log file deleted beforehand so earlier runs cannot satisfy the check.